The tag-dragging code in the ZenneTix namespace no longer compiles. It compares the UI state against `UIStateType.Base` and the input type against `InputTypes.Mouse`, and neither name matches the current enums. Dragging a tag in a list needs to work again. It should start only in the normal room state, and mouse hold-to-drag should keep working.

Two checks decide when dragging begins. While no controller is active, the first check calls StartDraggingTag when `inputManager.StartingToDragElementInList()` is true and the UI state is `UIStateType.Base`. The second check runs on focus end when nothing is being cursor-dragged. It starts a drag if the input type is `InputTypes.Mouse`, the tag is available and the selection is held. Both names are stale. InputManager.GetInputType returns `ControlUtility.InputDto.InputType`, and the other callers now use its `Mouse` member. The state enum is `UIStateManager.UIStateType`, and other callers now treat `RoomState` as the default in-room state.

I'll use `UIStateManager.UIStateType.RoomState` and `ControlUtility.InputDto.InputType.Mouse`, fully qualified so they match the other call sites. I'd rather not add aliases or re-create the old enums, because that would leave several names for the same concept. Nothing else in the conditions changes. A test should confirm that a mouse drag starts only in RoomState and that controller hold does not trigger the mouse path.